The key-value store wrapper behaves differently depending on whether it runs on its in-memory dictionaries or on Redis. Plain strings and hash fields come back from Redis wrapped in JSON quotes. Reading a missing string locally throws instead of returning null. Re-adding a sorted-set member locally creates a duplicate. Local ranks are off by one. Removing a list entry on Redis uses the wrong count. Both modes should give the same results.

The wrapper switches on `local` between dictionaries (`stringType`, `listType`, `zType`) and the Redis `db`, and the two paths have drifted apart. On Redis, `SetString` and the hash setter pass the value through `JsonConvert.SerializeObject`. For what is probably already a string, that stores it with surrounding quotes, while `GetString` hands back the raw `StringGet` result, so a round trip is not clean. The local side stores the value as-is. Storing the raw value on Redis makes both sides agree. `GetString` locally uses the indexer, which throws on a missing key where Redis yields null, so I want a default-returning lookup there. The list-removal path passes `index` as the third argument of `ListRemove`, but that argument is an occurrence count, not a position. Removing one matching occurrence (count 1) fits best, given the local path drops a single element.

For sorted sets, Redis replaces an existing member's score. The local add just appends, so I first remove any entry with the same `value`. Locally, `GetZRank` adds 1 to the index, but `SortedSetRank` is zero-based, so I drop the +1. I still need to check whether callers adjusted for the old local offset. A missing member now gives -1 locally, while the Redis cast probably throws. Tests should cover: a quote-free string and hash round trip on both backends, null for a missing string, a single sorted-set entry after re-adding a member, zero-based ranks, and a list removal that takes out exactly one entry.